The level serializer mishandles keys in three ways. A key written with capitals in the level file (like "Velocidad") can never be read back. Saving a key a second time leaves the old value in effect. After ResetData, the level can never be loaded from its resource again. Lookups should ignore case, the newest saved value should win, and a reset level should be reloadable.

In LpdSerializer, getByPath lowercases the requested path but compares it against the raw text before the first colon. A line such as "Velocidad:5" in the resource therefore never matches. The loop also walks the split lines from the first, and SaveByPath appends a new line rather than replacing the old one. Together these mean a re-saved key keeps returning its oldest value. ResetData sets FileData to string.Empty, and LoadFileData returns false whenever FileData is not null, so an emptied level stays empty forever.

I'll keep the append-only design, since SaveByPath's comment says it relies on the lookup. The lookup will scan from the last line backwards, so the newest entry wins. I'll lowercase the stored key before comparing. The value is still everything after the first colon, so "12:30" survives. ResetData will set FileData to null, which makes LoadFileData work again after a reset. Comments that describe the old first-match and never-reload behaviour need updating to match. The tests should cover these cases:
- A capitalised key in the file is found by a lowercase path.
- Saving "vidas" twice with different casings returns the latest value.
- A second LoadFileData before a reset still returns false.
- After a reset, the default is returned, then a reload succeeds and restores "3".